The Side A level has a set of developer cheat keys: the digits 1 through 9, plus m, F7, F8, h, period, F10 and 0. None of them are covered by the Side A test suite. A regression in any of these shortcuts goes unnoticed until someone tries to jump through the level by hand. We want tests that press each key and check that the level ends up in the expected state, that the expected log lines appear, and that no errors are raised. The planet "back from side" flags should also be reset between tests so the tests stay independent.

The Side A tests already reset some static state in their setup. They clear EndingAnimation.endingStart, set MessageLoadLevel.messageType to the value just before endSideA, and restore AudioListener.volume to 1. The cheat path is the one piece of behaviour with no tests. The keys change a lot at once: stage, moon rotation, gun shooting, the detach move, pillars, rocks gravity, the mirror player, the beacon type, the gun renderer, help, a reset, and jumping to the end of the side. Some of these key presses end with the NAVIGATION scene loaded. That probably sets PlanetData.backFromSideA or backFromSideB, which are static and would leak into later tests. So I'll also clear both flags in setup.

I'll write two tests. The first walks the number keys in order from a fresh Start(). After pressing 1, 2 and 3 and waiting two frames, I expect stage 3, the moon rotating, the gun able to shoot, the detach move active and "Key Of Move" visible. Key 4 should move to stage 4 and set activatedPillars to 6. Key 5 should make the leave beacon report left and switch rocks gravity off while the stage stays at 4. Key 6 should turn gravity back on and move to stage 5. Keys 7 and 8, after waiting 2.1 seconds, should reach stage 6 with no mirror player clone yet. Key 9 should spawn that clone. I'll also check that each CHEATn log line was written and that no errors were logged. Checking the log catches a key that silently does nothing even when the state happens to match.

The second test starts at stage 3 and covers the other keys. Pressing m twice should toggle volume to 0 and back to 1. F7 should switch the beacon type to Flux. F8 should hide the gun renderer. h should clear helpActive on the Cheat component. The period key should reset the stage to 0 and show the gun again. F10 should set the message type to endSideB and load MESSAGE. Then key 0 and escape twice, after waiting 1.1 seconds, should land in NAVIGATION at stage 7 with PlayerPrefs SIDEB set to 1.

There are a few edge cases. Several effects apply a frame later, so I use "frames 2" where they do. Key 5 checks that the stage does not advance. The timed transitions need waits just past their thresholds. The second test writes PlayerPrefs, so I should check whether the harness clears them between tests. No production code needs to change.